The updater always fetches releases from a single compiled-in origin, so there is no way to point an installed copy at a different release server without rebuilding it. We want the origin to be settable per installation through the updater's normal .NET config file next to the executable, falling back to today's default when nothing is configured. This lets the updater be exercised end to end against a local server.

Right now `Origin` in `TorvovexUpdater` is a static string initialised to a fixed URL, and the download paths are probably built from it. Nothing outside the binary can change it. The tests I'm writing copy Updater.exe into a temp folder, write an Updater.exe.config next to it with an appSettings key named "origin" pointing at an HttpListener on 127.0.0.1, and expect the check request to arrive there as GET /releases/latest.json. So the updater has to read that key.

The smallest fit is to initialise `Origin` from `System.Configuration.ConfigurationManager.AppSettings["origin"]`, with the current URL kept as the `??` fallback so installs without a config behave exactly as before. I'm choosing the standard app config over an environment variable or a command-line argument because the browser launches native hosts with its own environment and arguments that I don't control. The config file sits beside the exe and is read by the runtime on its own. The test origin ends with a slash like the default, and I'll still check how `Origin` gets joined to paths, since a configured value without a trailing slash would break it. The project needs a reference to System.Configuration, which still needs a look. The signature check using `PublicKey` is unchanged, and the test checks that a manifest signed with another key is still rejected.